When the game starts, nothing creates the objects the first scene is meant to keep for the whole session. There is no global player info with the audio source used for music, no NGUI root with its camera, HP panel and 3D talk panel, and no 3D anchor for head labels and texts, so GameData's references to them stay unset. Loading a scene also brings in none of its objects, and the Loading scene shows no loading screen. Startup should build these persistent objects once, and each scene load should bring in that scene's content.

Right now the startup routine loads the XML tables, creates the socket, parses the library XML and logs the table counts. It never creates the objects later code expects through GameData: nguiRootGO, nguiRoot, ngui2DCamera, HpPanel, ThreeDTalkPanel and ui3DAnchorGO. Nothing reacts to scene loads either. So I want two things. Once, before the log line, I build the kept objects. Then I hook Engine.levelLoaded so every loaded scene gets its content.

For the kept objects, I create a GlobalPlayerInfo GameObject carrying an AudioSource and instantiate the UI/UIRoot prefab. I look up its "Camera", "HpPanel" and "ThreeDTalkPanel" children by name and add an empty UI3DAnchor. All of them get DontDestroyOnLoad. Scene content comes from prefabs under SceneObjects/<scene>. Every battle scene's name starts with "scene_", so they share one "Battle" prefab rather than one prefab per map. If a scene has no prefab, I return without doing anything, so scenes without extra content are fine. The Loading scene is the exception: its LoadingView is NGUI UI, so it has to be parented under the kept NGUI root, not placed as a free scene object. I could have baked all of this into scene files, but keeping it in code and prefabs keeps the startup order explicit. That order matters, because GameData's fields must be set before any scene handler reads them.

Things to check elsewhere. The UIRoot prefab must exist under Resources with the child names I look up, or Find will return null and the lookups will throw. Engine.levelLoaded probably needs to be a delegate taking the scene name and called after each load. A test should pin down several points: after startup the GameData references are non-null and survive a scene change, a "scene_*" load instantiates an object named "Battle", and loading "Loading" leaves LoadingView under the UIRoot.